The docked resources tool window sometimes shows a generic or stale caption instead of the resource count the form displays. The caption should always match the resources form's title, including when the form has already loaded its list before the window is docked.

Right now the code creates m_ResourcesForm, docks it through radDock1.DockControl into m_resourceWin, and only then subscribes m_ResourcesForm_TextChanged to keep the dock window's caption in step with the form's Text. If the form's Load runs during docking, fills the list and writes the count into Text, that TextChanged fires before the handler is attached. The caption then stays at whatever DockControl set, probably the initial form text, until the next change.

I'll copy m_ResourcesForm.Text into m_resourceWin.Text right after subscribing. That covers both orderings. If Load runs later, the handler catches it. If it already ran, the explicit copy catches it. Subscribing before DockControl isn't an option, because m_resourceWin doesn't exist until DockControl returns. A test should dock a form whose Load changes Text and check that the window caption matches.